When a battle moves from the first wave to the second, the player's HP bar vanishes from the screen, even though it holds the correct carried-over HP. The bar should stay visible into the next wave, and a test should guard against this.

The HP bar view's Destroy() clears the wave's marks, such as _keepProtections, and hides _dragonScale. It then also calls parent.removeChild(this) whenever it has a parent. Probably Destroy runs at the end of each wave, while the bar itself belongs to the side's UI, which the next wave reuses. So the second wave opens with PlayerUI.Instance.Hpbar still reporting the right Current value but detached from the display list. The existing test checks only the number, so it passes even though nothing is drawn.

I will keep Destroy to wave-scoped cleanup, stop it removing the bar from its parent, and document that the bar stays on its side's UI. I will not re-add the bar at the start of each wave: that spreads ownership around and is easy to forget. Any other caller that relied on Destroy detaching the bar still needs a look. In the test, on the first move of wave 2, I will assert that Hpbar.stage is not null, which pins down that the bar is really on screen and not just holding the right value.